The OPC tree page breaks on item names containing markup characters or separators. A name like "Pump <P1>" doesn't display as typed. Selecting an item whose name holds "/" or "." reads the wrong item. Names should display literally, and selection should read exactly the item clicked.

Right now the browse loops in opc_tree assign element.Name straight to TreeNode.Text, so a browse name containing angle brackets goes into the page as raw markup. On selection, the handler builds the item path from selectedNode.ValuePath by replacing "/" with ".". That only works when the node texts joined by dots happen to equal the server's item name. A name like "Flow m3/h" contains a slash, so the rebuilt path is wrong. Using ValuePath also assumes the item name is the concatenation of browse names, which the server doesn't promise.

My fix is to HTML-encode the name for Text and store element.ItemName in node.Value, in both the top-level browse and BrowseChildNodes. The selection handler then reads selectedNode.Value directly instead of reconstructing the path.

The list view and the diagnostics label have the same raw-text problem, so they get encoded too.

The test adds a server item "Process.Pump <P1>.Flow m3/h". It asserts that the branch renders as "Pump &lt;P1&gt;" and that selecting "Flow m3/h" shows its value of 3.5.